When a date cell in the grid is opened for editing and focus then leaves without any typing, the cell's date can be lost or overwritten. Moving into a date cell and back out again should leave its value unchanged. Typing a new date and pressing Down should store that date and move to the next row.

The BoxColumn constructor stores the host control and the editor, then sets MappingName and HeaderText. It never hides the host. Commit probably treats a visible host as an editor holding a live value. So if a Commit arrives before the first Edit has loaded the cell's text, a stale or empty editor value can be written into the cell. Adding a Visible guard inside Commit would also work, but I would rather start the host as not visible. Edit already shows it, so the invisible state simply means nothing is being edited. I still need to check that Edit really sets Visible to True and that Commit checks it.

The existing AM/PM test gets a longer name and more steps in front. First it focuses the grid, sets the current cell to (0, 2) and checks that the date box shows "01/02/2024". It then moves focus to num and asserts the cell still holds that value. Next it re-enters the cell, clears the box, types "05062024" and presses Down. After focus leaves, it asserts the cell reads "05/06/2024" and the current row is 1. The AM/PM clicks then carry on as before.